When a sked is open for editing and another sked sorts in ahead of it while the window is still up, saving sends a DELSKED for the wrong sked. The delete should always name the sked that was originally opened, even if the list has shifted underneath it.

In frmEditSked's save path, the DELSKED message is built from Server.Stations(stationIndex).Skeds(skedIndex). That re-reads the station's list at save time using an index captured when the window opened. If a sked with an earlier time is added to that station in the meantime, it probably takes that index once sorted. The delete then names the newcomer, not the sked being edited. The form already holds a copy of the original in tempSked, so I want the delete built from that copy. Re-looking up the sked by index, or trying to track index shifts, would stay fragile against any reordering. The ADDSKED side already uses tempsked2 with cmbStation.Text, so only the delete needs to change.

For the test in ClientTests, I open the edit window on the row, add V1EEE at 700 to Stations(1) and re-render, then set the time to 0845 and save. The test should assert that DELSKED names W2XYZ at 800 and ADDSKED names W2XYZ at 845, both on HOME.